The enrollment listing for "regulares y retirados" (enEstadoMatricula.enRegularesRetirados) returns the wrong students. Besides the matriculated states, it includes enrollments marked as annulled. It leaves out the ones marked as withdrawn. Anyone pulling this list for class rosters or reports sees cancelled enrollments where withdrawn students should be, which contradicts the option's name. The list should hold the regular matriculated states plus the withdrawn state, still one row per enrollment and still ordered by document number. Annulled enrollments should not appear.

In the enRegularesRetirados branch, the filter over bsd keeps rows whose EstadoID, converted to a string, matches Matriculado, Matriculado_ingreso2, Matriculado_ingreso3, Matriculado_ingreso4 or Anulado from CNEnumeraciones.enEstadoMatriculaBD. It then groups by MatriculaID, takes the first row of each group, and orders by NroDocumento. The branch is meant to return regular plus withdrawn students, but the fifth state it accepts is Anulado. Even the comment above it says "plus Anulado". So withdrawn enrollments never appear here, and annulled ones slip in.

The fix is to swap Anulado for Retirado in the last comparison and correct the comment to match. I keep the same string.Compare shape as the other four conditions rather than rewriting the predicate into a set lookup. A targeted change leaves the grouping, ordering and the AlumnoID filter the comment mentions exactly as they are. I am assuming enEstadoMatriculaBD has a Retirado value that maps to the withdrawn state in the database. That is worth confirming alongside Anulado before relying on it. Other branches of this switch that mention annulled or withdrawn states probably deserve a quick check for the same mix-up, but nothing else has to change for this case.

A test should seed enrollments in each state: the four matriculated variants, Retirado and Anulado. Calling the method with enRegularesRetirados should return the matriculated and Retirado ones and exclude Anulado. Two rows sharing a MatriculaID should come back once, and the results should stay sorted by NroDocumento.